The Telegram message-sending methods in the controller carry leftover clutter. Each one builds a ForceReply object that is never sent, and the reply-keyboard branch checks the same null condition twice in a row. The outgoing requests should stay exactly as they are, but the dead object, its now-unused helper class and the redundant nesting should go, so the send path is easier to read and maintain.

In two of the sending methods, after setting the content type to "application/json" and the method to "POST", I create a ForceReply, set force_reply to true, and then never use it. Every serialized payload is built from chat_id, text and either removeBtn, replyKeyboardMarkup or reply_markup, never fr. In the first method, inside the branch that already checks replyKeyboardMarkup != null, there is a second, identical check wrapping the StreamWriter block. It can never be false at that point, so it only adds a level of indentation.

I'll delete both ForceReply initializations and flatten the inner check so the using block sits directly under the outer condition. The serialized anonymous object stays as it is, so the JSON sent to Telegram does not change. Once nothing references ForceReply, I'll also drop the class from the Helpers models rather than leave an orphan. A project-wide search for ForceReply should confirm nothing else constructs it. I'm not adding force-reply support, because no caller asks for it. Since behaviour should be identical, a useful check is that the request body for each branch (removeBtn set, replyKeyboardMarkup set, neither) serializes to the same JSON as before.